If something calls AddTime on a JEUIGroupTweenControl before its Start has run, for example right after the object is instantiated, the group becomes active and then hides itself again when Start runs. The group should stay visible once AddTime has activated it, whatever the timing.

Start resets every tween, samples each one at tweenFactor and then always calls gameObject.SetActive(false). The group is hidden until AddTime activates it again. Unity runs Start before the component's first Update, not when it is created. So if AddTime runs first (it sets active, sets forward and clamps tweenFactor), the deactivation in Start wins afterwards and the caller's request is lost. I'll keep a private flag that AddTime sets. Start then deactivates only when the flag is still false. Its other work, such as sampling tweens at the current tweenFactor, runs as before. That part already suits an early AddTime, because the clamped value gets applied.

I considered moving the initialisation into Awake. That would change when the tweens get reset relative to other scripts' Start calls, so I'll leave it. The flag is never cleared, which is fine because its only reader, Start, runs once.

A test should instantiate the object, call AddTime with a positive value before the first frame, and check that it stays active. It should also check that the object still hides itself when AddTime is never called.